Sync currently has no proof that it respects edits made on the Google side. Three cases matter. A description added online should survive when a locally changed file is uploaded again. A file renamed online, for example with its extension dropped, should still download with the right content under a sensible name. A file moved to another collection online should move on disk and leave no copy behind in the old folder. Each of these can lose data or leave stray files unnoticed, so we want sync to handle them and tests that pin down the behaviour.

The sync tests work against a fake online store under Fixture.Store. Each entry there is a pair of files. The .meta file holds lines such as "title: a.txt" and "parent: <id>", and the .data file holds the content. Today the only simulated online edit is in the download test. It finds b.txt's .meta by searching for "title: b.txt" and rewrites the .data beside it. Nothing touches the metadata itself, so renames, moves and added descriptions made online are never exercised.

I want a small private helper, EditOnline, that takes a title and a function over the .meta text, finds the single matching .meta and writes it back changed. I match on "title: " plus the title plus a newline rather than on the bare title. Without the newline, "deck" could match "deck.ppt", and Single would fail or pick the wrong entry once names share a prefix. Editing the store directly is better than going through a second controller. It is exactly what an outside change looks like to the code under test, and the helper stays local to this class. The existing b.txt lookup rewrites .data, not .meta, so I leave it alone.

The upload test gets a second round. Add a summary online, append to a.txt locally, and sync again. The Updated stamp must change, and Summary.Text must still read "described online". That pins down that re-uploading a file's content does not wipe metadata set online. This probably depends on how the upload path builds or updates the entry, which I still need to check.

The download test uploads deck.ppt and report.pdf, strips their extensions online, and syncs to a second mapping. The expectations differ between the two. The .ppt file lands as deck.ppt, probably because its type lets the downloader put the extension back. The .pdf file lands as "report". I assert exactly those names and contents so whichever rule the downloader follows is fixed by the test.

For collections, I take ids from GetCollectionList. Its keys are backslash paths like "\Docs\sub". I derive each id by unescaping the last segment of the collection's URI, then rewrite c.txt's parent from sub to Docs. After syncing the other mapping, sub/c.txt must be gone and c.txt must sit at the root with "in sub" as its content. That covers both halves of a move: the file arrives in the new place and is removed from the old one. The logger and settings tests change alongside, but they have nothing to do with this file.